Saving script patterns to XML breaks when a pattern contains the sequence "]]>". Any pattern text should survive a save and reload unchanged. Also, the ForeColor property's declared designer default should say Black rather than being empty.

When a ScriptPattern is written to XML, the pattern text goes into the pattern element's InnerXml wrapped in one CDATA section. This keeps characters like < and & literal. But a pattern containing "]]>" ends that section early. The rest of the pattern then lands as ordinary markup containing a bare "]]>". Setting InnerXml probably rejects that, or at best the text reads back wrong. Regex patterns can contain "]]>" legitimately, so this is a real gap.

I want to keep the CDATA form, so the file stays readable, instead of switching to InnerText with entity escaping. I will replace each "]]>" with "]]]]><![CDATA[>". That closes the section after "]]" and starts a new one with ">". FromXmlNode reads the value through InnerText, which probably joins adjacent CDATA sections back into the original string, so the read side should need no change. I will update the comment to explain the split.

Separately, I will change ForeColor's DefaultValue attribute from an empty string to "Black", which is probably the colour it actually starts with.

The XML round-trip test should add a pattern "a]]>b" next to the existing ones. It should then assert that three patterns load and that the third pattern's text is exactly "a]]>b".